The local `dataconn1` in the schema-list setup code of the annotated XML schema designer has a numbered, uninformative name, like similar locals such as `xdoc22` and `appinfodata2` elsewhere in the designer. Rename it so the code reads clearly. Behaviour must not change.

The code takes the VSConnection from `data[1]` with an `as` cast and reads its `DataConn` into a local called `dataconn1`. If that local is non-null and its `VsConnInst` is set, the code fills `schemalist` through `UIUtilities.GetListOfSchemas`. There is no second connection, so the trailing "1" means nothing, and it hides the fact that this is just the connection's DataConn. I'll rename it to `dataConn`, which matches the property it comes from. I'm doing the same kind of rename in the schema-generation code, where `xdoc22` and `appinfodata2` become descriptive names.

The rename covers all three uses: the declaration, the null check, and the `GetListOfSchemas` call. I leave the logic alone. That includes the existing comment noting that `vsConn` is used without a null check. A fix for that would be a separate behavioural change. No new test is needed. The build and the existing behaviour of the schema list are what pin this down.